The class in Norbetec.Db that talks to the Act! web service keeps its API framework object in a field whose name is unclear and says nothing about what it holds. Every web-service path uses it: history logging, user and activity lookups, access updates, paged contact, opportunity and custom-entity queries. Anyone reading or maintaining these paths has to hunt down the declaration to learn what the calls go through. The field should have a descriptive name that identifies it as the API framework client, used consistently everywhere. The web-service behaviour itself must stay exactly as it is.

Right now every web-service branch routes its calls through a field named mKhArat5iC. In this file that covers creating a history record: it looks up a history type by exact, case-sensitive description, calls Save, and then, only when pAttachFile is set, attaches the file to the saved history's ID. It also covers collecting users for activity notices with GetUsers, fetching uncleared activities with GetActivitiesScheduledForUserFirstUncleared, resolving activity owners with GetUserByID, and loading a single activity. The paged loop sets RecordsPerPage to 50 and keeps advancing the offset until a page comes back null or empty, and GetFieldValue fills the output table. The sibling files use the same field for GetApiVersion, accessor updates, type and picklist lookups, and another paged query that sets RecordsPerPage to 500.

The problem is the name, not the behaviour. mKhArat5iC tells a reader nothing. Here it reads as "some object with a RecordsPerPage property and a lot of Get methods", and the only way to learn it is the ActApi framework client is to go to its declaration. I want to rename it to awaiFramework, so each call site reads as "ask the API framework for this".

I could leave the field alone and add a well-named property that forwards to it. That would touch less code, but the class would then have two names for one object, and the old meaningless one would still be free to spread. A straight rename across every reference is mechanical, leaves a single name, and lets the compiler catch any reference I miss. The field seems to be shared by several files in the same class (probably a partial class, since they all sit in Norbetec.Db and use the same member), so the rename has to reach the declaration and every file that uses it, including the ones not in this file.

I need to keep this purely a rename. Nothing about call order, arguments or control flow should move. Saving the history must still come before CreateAttachmentForHistory, because the attachment needs the saved ID. The history-type match must stay case sensitive. The paging loops must still add RecordsPerPage to the offset after each non-empty page, with 50 here and 500 in the other query. Field-selection properties such as ContactFieldsToSelect are still set or cleared on the same object before each fetch. Each of these is a property write or method call on the renamed member, so the rename leaves them alone. I should still check that nothing finds this field by its string name, for example through reflection, serialization or a config key. A rename like that would compile cleanly and then fail at runtime.

Apart from the declaration and the other partial files, I should search the whole solution for any leftover mKhArat5iC. That includes comments and any designer or generated files that might reference it. The public surface should not change, because the field is an internal detail behind methods like GetApiVersion and the entity and type lookups.

For tests, the main check is that the project builds and no reference to the old name remains. Beyond that, I want tests that confirm the web-service paths behave as before against a stubbed or test framework object. A history notice with attachment should save first and then attach to the returned ID. The paged query should request offsets 0, 50, 100 and stop on an empty page. GetFieldValue should fill the second column for each row. Activity owner resolution through GetUserByID should still return the user ID.